The console device can drive UI controls, such as clicks, typing into fields and joystick drags, but it cannot touch the game world itself. Scripted runs need a command that taps the screen where the main camera shows a named world object, the way a player's touch would. That way, world interaction can be exercised without a real device.

Today ConsoleDevice reads commands line by line. Drag and release go through SimulatedPointer against objects found by path. Both are UI-oriented and throw ArgumentException when nothing takes the drag. The game's own touch input works on world objects seen through the main camera, and no command reaches that path. I want a "tap PATH" command that mirrors "release": take the path from the trimmed line after the keyword, Find it, and hand it to a new SimulatedPointer.Tap. If that returns false, throw with a message saying no camera shows the object. I take the path from Substring rather than parts[1], as release does, so paths with spaces still work. The header comment needs a line documenting the command.

SimulatedPointer needs the Tap method. It probably projects the object's position through Camera.main into screen space and feeds a touch there. It should return false when there is no main camera, or probably when the object falls behind the camera or off screen. Tests should pin down three things. A tap on a visible object reaches the game's touch handling. A missing camera, or an object the camera cannot show, throws with that message. A path containing spaces resolves.